The account-listing queries on the contact database object are held in static fields, so they are shared by every instance. Their text depends on the database version, and each new instance's setup overwrites them for all existing ones. When two contact databases with different versions are open at once, the older instance ends up running queries built for the newer one's schema, or the reverse. Account queries should always match the version of the database they are run against, no matter how many contact databases of other versions are open.

Today the eight account query strings, SelectAccounts, SelectLocalAccount, SelectOtherAccount and SelectAllAccount plus their Ex variants, are private static fields. The static constructor fills the Ex set with a version-5 form that joins ABStore to ABAccount. After that, InitSql rebuilds all of them on every instance, choosing the text by whether version.Major is at least 5. The existing comment in InitSql admits the result: the most recently built instance's version decides the queries for every instance. The static-constructor comment says the same thing, that InitSql overwrites the prebuilt values.

The problem is scope, not the SQL text. The strings describe one database's schema, but they live at type level. If an instance for a newer layout is created after an older one, the older instance's account queries become the ones for the newer schema, and it can ask for columns or joins its database may not have. Two threads constructing instances at the same time can also interleave writes across the eight fields and leave a mixed set. The function registration in the static constructor is already guarded by the SyncRoot lock, but these assignments are not.

The code suggests two fixes. One is to lock around InitSql or to key the strings by version in a static dictionary. Both keep shared mutable state and still need a pick at query time. The simpler option is to make the eight fields instance fields. InitSql already assigns every one of them, both Ex and plain, and the Local, Other and All variants, in each branch. That means the static-constructor prefill becomes dead once the fields are per instance, and I remove it. What stays in the static constructor is the function registration under the lock, so I cut its summary down to just that. I move the explanatory note about the unparenthesised OR and the ORDER BY Type down to where SelectAllAccountEx is built in InitSql. I replace the "most recent instance wins" comment with one saying each instance keeps its own queries.

I still need to check that nothing static reads these fields. A static method using SelectAccounts would stop compiling, and any such caller would need an instance passed in. I should also confirm that InitSql runs before any account query, most likely from the constructor. Otherwise an instance could read null where it used to get the prebuilt version-5 default. Other version-dependent strings assigned in InitSql, such as GetBaseInfo_ABPerson, may have the same issue. That needs a look, but it is outside this change.

A test should create one instance for a version below 5 and one for version 5 or later, in both orders. It should then check that each instance's account queries still match its own version. In particular, the older instance's Ex query must not pick up the ABAccount join after the newer one is created. A second check should confirm that SelectAllAccountEx still ends with the OR Type = 0 ORDER BY Type suffix on each instance.